In the three popover spawn methods, the local variable `gameObject` hides the inherited Unity `gameObject` property, which is confusing and triggers hiding warnings. Rename the locals so the code reads clearly and the warnings go away, with behaviour unchanged.

SpawnPlayerPopover, SpawnTowerPopover and SpawnEnemyPopover each store the result of Spawn in a local named `gameObject` and then call GetComponent on it to return the typed popover. This class is probably a MonoBehaviour, since it lives in a Managers namespace with prefab fields. If so, that local shadows the component's own `gameObject` property. The code works, but a reader can easily think GetComponent runs on the manager's object and not on the new instance, and IDEs and analyzers flag the hiding.

The smallest fix is to rename the local in all three methods to one descriptive name, `popoverGameObject`. Spawn, the prefab, the parent transform and GetComponent stay as they are. Calling `this.gameObject` elsewhere would not fix the hiding, and inlining Spawn into GetComponent would work but is less readable. The name is local to each method, so no callers change. A test can check that each spawn method still returns a component from the spawned child under the right parent.